The convection window's code-behind is cluttered with casts on its own named controls. Calls like bringing a section into view, focusing a button, setting the selected tab, reading a checkbox's state, clearing the legend panel or setting the guide's secondary button text each wrap an already-typed control in a cast to a WPF base class. The casts add nothing and make routine UI code hard to read and review. Please have this code use the controls directly, with exactly the same behaviour in navigation, plotting, export and the guide card.

Today the window reaches its controls through explicit base-class casts. The navigation switch casts EncodingText and ModelsGrid to FrameworkElement before BringIntoView. It casts EncodingButton and ReviewBox to UIElement before Focus, and Tabs to Selector before setting SelectedIndex to 2. The plotting path reads SignalBox and ModelBox through Selector and IncludeStandards and TailDetail through ToggleButton. The legend helper goes through Panel for Children. The export path sets FolderButton.IsEnabled through UIElement, and the guide card sets GuideSecondary.Content through ContentControl three times.

These named fields are already declared with their concrete control types. Every one of these casts is an upcast to a type the control already is, so the cast compiles to nothing useful. All it does is hide the real type and lengthen lines that are already dense, such as the FlowFigures.Echoes call, which nests a Selector cast inside an as-cast inside a null-conditional. My plan is to drop each cast and call the member on the field itself. For the pattern tests on SelectedItem, the is FlowDiagnosis selectedItem and is not FlowDiagnosis selected2 checks stay exactly as they are; only the receiver changes. I am not introducing helpers or local variables. That would change shape for no gain, while a straight removal keeps each statement recognisable.

The one real risk is member hiding. A cast to a base type binds to the base member. Without it, the compiler binds to whatever the declared type exposes. If any of these controls is a custom subclass that redeclares Focus, BringIntoView, SelectedIndex, IsChecked, IsEnabled or Content with new, dropping the cast would quietly change which member runs. For the standard WPF controls this does not happen, but I still need to confirm each field's declared type in the XAML. The legend parameter in the plot helper needs the same check: Children should resolve to the Panel member with no shadowing. The ToggleButton casts also assume IncludeStandards and TailDetail are check boxes or toggle buttons whose IsChecked is the nullable bool already compared with == true. That comparison stays unchanged.

I am deliberately leaving the surrounding logic alone. That covers the _cancel guard and the InvalidOperationException in export, and the capture of the selection and model before Task.Run, with its comment about not reading controls from the worker. It also covers the guide branches that set _guideSecondaryAction to "load_control", "control_report" and "physical". Only the receiver expressions change. Other code-behind files probably have the same pattern; a similar tidy-up of redundant numeric casts looks to be happening elsewhere. Those belong to their own files, and I will not assume anything about them here.

There is no behavioural edge to handle beyond the hiding question. The null-conditional on ModelBox.SelectedItem as ModelChoice still yields a null Fit when nothing or a non-ModelChoice is selected. Trend and echoes drawing still only runs when _audit is non-null and the selected signal is a diagnosis, leaving the plots' previous content otherwise.

For verification, the build must pass without new warnings, and the behaviour should be pinned by UI-level checks. Invoking the "checks" navigation should select tab index 2. "encoding" should focus EncodingButton and set the import hint in StatusText, and "note" should focus ReviewBox. A successful export should enable FolderButton. Each guide state should show the matching GuideSecondary caption. Toggling IncludeStandards and TailDetail should still change the figures passed to the plots.